When the Modbus module closes the TCP connection from its end, the receive thread for the first socket never stops. It keeps calling Receive, which returns straight away with nothing, and it prints empty receive logs. It should end cleanly once the peer has closed.

Right now socketOne_ReceivedCallback loops while SocketOneState is true. Each pass allocates a fresh 10240-byte buffer, calls ModbusSocketOne.Receive, passes any positive count to decodeModbusTcpMsg, and logs the hex. Errors are logged and the loop goes on, so the only exit is someone clearing the flag. When the module closes the connection gracefully, Receive returns 0 and keeps returning 0 without blocking. The thread then spins and floods the console with empty "第1路连接接收" lines until the disconnect path clears the flag, and that may never happen.

The fix is to break out of the loop as soon as Receive returns 0. I don't clear SocketOneState from this thread. The rest of the connection state probably still needs a look, so that a later send or reconnect notices the socket is dead. The same loop exists in several other forms, so each needs the same early exit, and the doc comments should name the new exit condition. A test should close the connection from the peer side and check that the receive thread ends and that no empty log line follows.